The only test of the ad code today runs the whole program through Main and checks the combined output, so a regression in one piece of the ad manager is hard to pin down. I want focused tests of the manager a booted app hands back. They should cover whether an interstitial is ready, what happens after it is shown, what happens with no interstitial id, and which ids the banner and native banner show with.

The existing test in AdsTests calls Program.Main with three ids and compares standard output against a sequence of interstitial lines and the Banner text with a counter. That proves the flow end to end but says nothing about the individual calls on ads_manager. Program.Boot already returns a manager, so I can test it directly. I only need to import the admob namespace, for ads_manager and for Admob.Instance(), which lets me show an interstitial behind the manager's back. No production code changes.

The interstitial test boots with "int-2" and expects is_inter_loaded to be true. It expects showinter to print one line and leave the ad loaded again. A direct showInterstitial should make the next check return false and the check after it true, probably because the check itself triggers a reload. An explicit loadinter after another show should also leave it ready. The edge case is an empty interstitial id: the ad is never loaded, and showinter must add no output. So the whole captured output should be exactly three "interstitial int-2" lines. A second test pins that showbanner prints the Banner text and show_nat prints "native nat-3 360x100 TOP_CENTER 0". Both tests stay in the same class so the stdout capture is not shared across parallel runs.